Tweak pages load their cards' current states too slowly. Each card waits for the card before it to finish reading before it starts, so a page with many settings fills in gradually and one slow read delays all the others. The counter text "3/5 zastosowane" also reads awkwardly. It should read as a count of active settings out of the total.

Right now, once the page becomes visible, LoadWhenVisible runs the readTweakCards delegates one after another in a foreach with await. Total load time is therefore the sum of every card's read, and a single slow read holds back every card after it. Each read is already its own async delegate, so I can start all of them together and pass Task.WhenAll of the selected tasks to LoadWhenVisible. The page's loading then stays pending until the last state arrives. Cards no longer fill in strictly in card order. Each card still updates itself, so that is acceptable. RefreshTweakCounters counts only a confirmed true, so an unread or failed value still does not count while other reads are running. The comment stating that reads happen one at a time needs rewriting.

I'm also changing the counter wording to "Aktywne: 3 z 5" and updating the example in the comment to match. Something probably checks the counter text or the page's read timing, so those expectations need a look. A test should confirm that every read has started before the first one completes, and that the counter shows the new wording.